After the exam ends and the grading password is entered correctly, the main window under Mono stays disabled, as if the password dialog were still open. Closing the password dialog without entering the password should save the marks to the current directory without showing them. That path probably misbehaves today. Both are needed so the grader can keep working and candidates cannot see results.

In frmSaiten, CmdPass_Click compares KPass with tbPass.Text. On a match it clears CSaiten, calls Me.Hide(), then shows frmDocument with Kekkaprint. The dialog is opened modally, and Mono's ShowDialog keeps the other windows disabled until the dialog is closed. Hiding it is not closing it, so the main window stays disabled. I will close the form instead. Form_Load is also meant to set CSaiten = True, but it has no Handles MyBase.Load clause, so it probably never runs. That leaves CSaiten as whatever the caller set, or stale from an earlier dialog. Closing the dialog with the window's close button then may not take the "save without showing" path. I will wire it to the Load event.

In the existing grading test, after the results document appears, I will assert through reflection on XplatUI.IsEnabled that main.Handle is enabled again. A new test runs an exam as S03 and answers the finish prompt with Yes. It closes the password dialog directly. It then asserts that the last message is "カレントディレクトリに保存します" and that no frmDocument contains "受検番号S03". The caller's handling of CSaiten after the dialog returns still needs a look to confirm it depends on the flag as I expect.